The sign-in requests (login and activation) currently block: each HTTP GET waits for its answer, and the reply reaches the callback at once on the calling thread. This freezes the game while the sign-in page is slow. The request should no longer hold up the caller, and the reply should be delivered on the main thread on a later frame. The login tests assume the answer arrives straight after a button press. They must keep working and keep checking the same outcomes once the answer arrives asynchronously, without depending on a fixed frame count.

Right now HttpRequest calls Wait() on the request task and then invokes cb(data) directly, so the tests can press btn_login or btn_yes and read the sign, the notices or the top menu right away. Once the request continues with ContinueWith and hands cb to GameAlertManager.Instance.QueueOnMainThread, the reply arrives on a background continuation and is applied only when the main thread drains its queue. That probably happens during an engine frame. The tests call Click and then assert immediately, so they would see the state from before the reply.

I could pad each click with a fixed EngineLoop.Run(n), as the activation test already does with Run(24). But the reply's timing depends on the HTTP round trip, not on frame count, so any fixed number is either flaky or wasteful. Instead I'll add a test helper that snapshots a tuple of AccountData.Sign, the number of notices and the top menu, presses the button, and then alternates a 5 ms sleep with one EngineLoop.Run(1) until the snapshot changes. The loop gives up after 400 iterations, so a reply that never comes cannot hang the run. The tuple's Equals compares its fields, and the top menu is compared by reference, which suits "a new menu opened". Each request this helper waits on should change at least one of those three things. In the refused-activation case, a new notice is what changes.

I'll switch every click that triggers a sign-in page to the helper: the login in EnterServer, both logins in the bad-password test, the activation btn_yes (which replaces the Run(24)), and the login before the server pick. Clicks that need no page, such as btn_entergame and btn_server, stay as they are. The assertions stay unchanged. They still check the notice texts, ActivationMenu staying on top, and the sign being kept.